The sweep (saodang) results screen can crash while laying out rewards. A single reward string can contain several kinds at once (hero card, fragment, kill book, zhuling stone), and each kind takes its own display slot. With enough kinds, the slot index runs past the four available slots and indexes outside the slot arrays. The screen should always render without errors and show at most four reward slots, dropping any extras.

In the reward layout loop of SaoDangManger, R_length is capped at Mathf.Min(4, reward[i].ResList.Count), but that caps the number of reward strings, not the number of slots used. Each string goes through UIDataManager.Instance.GetRewardFromString. Then each non-empty category (CardDic, FragDic, Killbook, ZhuLingStoneList) fills the slot at itemIndex, probably advancing it afterward. The existing comment already says itemIndex can move past the entry count and run off the four-slot arrays such as TenFrames and TenStones. So one string holding two or three kinds, alongside other strings, can push itemIndex to 4 and throw an index-out-of-range error.

The smallest fix is to guard each of the four category branches with itemIndex < 4. That way every branch checks the bound right before it writes, including when an earlier branch in the same iteration filled the last slot. I could use a single check at the top of the loop instead, but that would not catch an overflow partway through one string. I could also grow the arrays, but the UI has only four slots, so skipping the extra kinds is the intended behaviour. I will update the comment to say that overflow kinds are skipped. A test should feed a reward set whose strings together produce more than four kinds. It should check that there is no exception and that exactly the first four slots are populated, in category order.